The test comments around the Print Load (toolbar 9) checks are vague. The summary of Printed doesn't say where the preview's drawn pages are read from, and the page-break case doesn't say why the acid starts the second page. Both comments should explain this so later readers can trust the expected page splits.

Printed(ZalbeRo z) rebuilds what the Print Load preview draws, page by page: the placard images and the left-margin text lines (load name, materials, warnings). Its summary doesn't say where those pages come from. Under Mono, PrintPreviewControl keeps the drawn pages in page_infos, so I'll name that. Otherwise a reader sees an internal detail being relied on and can't tell why. The helper's behaviour stays as it is; only the doc comment changes.

The second case, built with Gasoline(21) plus UN1428, UN2915 and so on, has a comment saying only that the first page ends after the corrosive placard's image and header. It doesn't give the reason. The reason is that the 4.3, 7 and 3 placards with their 23 materials fill the page, leaving room for just the corrosive placard's image and header. I'll state that so the expected split reads as a consequence of the load's contents. The assertions and data stay untouched, and no other file needs to change.